In GuidetNovice, the parameter of init and a local array in the light-checking method have opaque names (b and ok), which makes the novice-guide code hard to follow. Give them names that say what they hold, with behaviour unchanged.

The init method takes a bool named b and assigns it both to this.enabled and to the static GuidetNovice.isLeading, and it also resets isLeadingText to false. The name b gives no hint that it means whether the guide is leading. Further down, the method that checks the current step first makes sure leadCount is within the level's plp_list entry and that light_list is not empty. It then pulls the first Vector2 array from light_list into a local called ok and returns true if any element equals istj. Calling that array ok reads as if it were a status flag, when it is really the set of lit positions.

I'll rename b to isLead and ok to lights. This is purely a readability rename, so the bounds checks, the loop and the comparison against istj all stay the same. init takes the value positionally, so callers probably need no change, though a quick search for named-argument uses of b is worth doing. No new test is needed beyond confirming that the project still compiles.